When a purchase order line has already been over-received, the goods receipt screen pre-fills a negative quantity to receive, and validation then blocks the whole receipt. Over-received lines should start at zero and no longer stop the other lines from being received.

When receipt items are built, QtyToReceive is set to QuantityOrdered minus QuantityReceived. If more has already been received than was ordered, that value is negative. The pre-fill is wrong, and it probably also interacts badly with the validation, which rejects any item where QtyToReceive exceeds QuantityRemaining. I still need to check how QuantityRemaining is derived. If it is computed from the same difference without clamping, it can be negative too, so a zero entry on an over-received line would still count as exceeding it.

I plan to clamp the initial value with Math.Max(0, …). I will also limit the over-remainder check to items with a positive QtyToReceive, so a zero line never triggers the error. Clamping QuantityRemaining itself is another option, but it may be displayed or used elsewhere, so I leave it as it is.

Tests should cover three cases. First, an over-received line initialises to 0 and does not block the receipt. Second, entering more than the remainder on a normal line still produces the "ne peut pas dépasser le reliquat" error. Third, the case of 10 ordered and 4 received still allows at most 6.